The ribbon has a licence-path button, but nothing behind it lets users point the plug-in at a product-key file they already have. Users must place the file in the plug-in's working folder by hand, and that folder may not exist yet. Clicking the button should ask for the file's path and bring that key into the plug-in, with no manual file copying.

The plug-in already has an import step, PrepopulateLicenseIfItExists, that reads a key file from CivilStationOffsetProperties.WorkingPath into the stored properties. It only acts on a file that is already in that folder, under a fixed name taken from StringResources. The button's handler needs to bridge that gap. It asks at the command line through the active document's Editor. It copies the chosen file into the working folder under that same name, then runs the existing import on CivilStationOffsetProperties.Properties. Reusing the import, rather than parsing the file a second time, keeps a user-supplied key on the same path as one that is already present.

The edge cases are these. Paths often contain spaces, so the prompt needs AllowSpaces. If the user cancels, or the path does not exist, the handler returns and copies nothing. The working folder may be missing on a fresh install, so it is created first. A key that is already there is overwritten. The alias for Application also moves from ApplicationServices.Core to ApplicationServices.Application, which probably matches what the host and the new tests use. Wiring the handler to the ribbon button still needs a check.

A test should confirm that a valid path leaves the copy under WorkingPath, and that a cancelled prompt or a missing file leaves no copy.